The speech bubble still fetches hero lines through the hero's old single-text lookup (GetText). The hero's text access is moving to a lookup that picks a random entry from the set of lines stored for each situation. Every speech bubble path should follow it: tavern idle, hired and rejected, town idle, and the battle and event lines. Until then, those bubbles are out of step with the hero API, and heroes may not vary their chatter.

Every place in SpeechBubble that voices a hero line goes through v_Hero.GetText with a HeroDatabase.eHeroTexts value. This covers PlayTavernIdle, PlayTavernHired, PlayTavernRejected, PlayTownIdle and the general method that hides other characters' bubbles, shows the text with the caller's show and wait times, and returns true. The hero's text access is moving to a lookup that picks a random entry from the line array for that text type, so these calls have to follow it. I could keep a thin GetText wrapper on the hero and leave this file alone. But that keeps two names for the same lookup, and the surrounding work is already renaming callers directly: DeathAnimation and Action now call the bubble's TryShowHeroText instead of SpeakText and SayOutcomeSpeak. So I'll point every call straight at the random-array lookup.

Durations and delays stay as they are: DefaultDuration or UnitDuration with ZeroDelay for the tavern and town paths, and the passed-in times for the general path. The main edge case is a text type with an empty or missing array for a given hero. I still need to check what the new lookup returns then, and whether ShowText copes with an empty or null string. A test should confirm that each Play method shows a line drawn from that hero's array for the matching eHeroTexts value. It should also confirm that the general path still returns true after showing the text.